The multiplayer manager, like several other game files, is full of casts that the compiler doesn't need: a `(Func<int>)null` inside a conditional, and `(double)` on `Rules.InputTicksPerSecond` in a division whose numerator is already a double. They make the code harder to read and distract from what the tick math actually does. This cleanup should remove that noise without changing behaviour, especially in the deterministic tick timing that all peers must agree on.

In BaseMPManager, the GameChatBox construction passes a team provider through a conditional. Its null branch is written as `((Func<int>)null)` so the two branches have a common type. With C# target-typed conditionals, a plain `null` paired with the lambda `() => LocalPlayer.Team` converts to the parameter's delegate type. That probably relies on there being no competing GameChatBox overload that would make it ambiguous, so I'll check that it still compiles. In the tick loop, `nextTickStart` is computed as `(_curInputTick + 1.0) / (double)Rules.InputTicksPerSecond`. Since `_curInputTick + 1.0` is already a double, dividing by the ticks-per-second value promotes it to double anyway. The cast changes nothing, and the 11 / 20 = 0.55 example in the comment stays correct. I'm dropping the cast in both places `nextTickStart` is assigned, so the two stay identical.

The same kind of cleanup runs across other files. There are `((Clock)App.Clock).Time` casts, a `(Vector2)` on a door size, and a `(Time)` on the scaled delay. Each is only safe if the underlying expression already has the target type, or converts to it implicitly with the same result, so I need to confirm those types per file rather than assume it. No test needs new behaviour here. The existing multiplayer sync checks (the CheckGameSyncDebug hashes) and a build with no new warnings should show the tick schedule and chat team filtering are unchanged.